Several dialog windows use local variable names that do not say what the variable holds. In the split-summary window, the panel holding the parcel table is called `sum`, which reads like a total. The confirmation dialog for withdrawing a split is called `tak`. Similar misleading or unclear names appear in other windows. This makes the UI code harder to read and review. The task is to rename these locals to names that describe their role, with no change to what the user sees or how the windows behave.

In `OknoPodsumowaniaPodzialu` the constructor builds a `StackPanel` named `sum`. The local `Odswiez` function clears and refills it: a header row, one row per parcel through `OknoPodzialu.Wiersz`, a thin separator `Border`, then a totals row. Later the panel becomes the `Child` of a bordered box. It is the whole table, not a sum, and the name is confusing because the totals row inside it really does compute sums with `dzialki.Sum`. I'll call it `tabela`.

In the same file, the withdraw handler creates an `OknoPotwierdzenie` and stores it in `tak` ("yes"). That reads like a boolean result, but it is the dialog object. The boolean only comes later from `await ... Pokaz(this)`. `potwierdzenie` names the object correctly and keeps the `if (await potwierdzenie.Pokaz(this))` line readable.

The same kind of cleanup belongs in sibling windows as part of this pass:
- In `OknoPodzialuStart`, `Narysuj` becomes `OdswiezPole`, because it only updates the area text, and `naGorz` becomes `trescNumerow`.
- In `OknoAtrybutow`, `dzialkiNaBudynku` is really the relations header, so it becomes `naglowekRelacji`. `slady`/`klasoufytek` become `wierszeRzednej`/`opisRzednej`.
- In `OknoOProgramie`, `jasnaGraniczna`/`iks` become `jasneTlo`/`kolorNazwy`.
- In `OknoKomunikat`, the `cel` copy of `url` goes away. `url` is the foreach iteration variable, so each lambda already captures its own copy. The `siatka` DockPanel becomes `dok`.

I'm choosing straightforward local renames over something larger, like extracting the table builder into a method. Behaviour must stay identical, and a pure rename keeps the review trivial.

The risk is small but real. Every reference inside the `Odswiez` closure and the later `Child = ...` assignment must be updated together, and the compiler will catch any that I miss. Shadowing is also worth checking: `tabela` and `potwierdzenie` must not clash with fields or other locals in scope. A build confirms that for other locals, but not for fields, which a local may hide without any compiler error.

No new tests are needed beyond the existing build. If anything, a smoke check should confirm that the summary table still renders its header, parcel rows, separator and totals, and that the withdraw confirmation still closes the window with `DecyzjaPodsumowania.Wycofaj` when accepted.